Code elsewhere in the project refers to several EParameterId constants by short names (such as mm, mr, np, nu) that this class does not provide, so those references do not resolve. The class should answer to those names with the same constants, without changing its public surface.

Today EParameterId exposes its constants only as public static readonly fields under their full names, such as LAUNCHLOCALUSERID, LANG and TECHNO_PROTOCOLNUM. Nothing in the class answers to the short names that callers use, so those references fail to resolve. I could rewrite every caller to use the full names. However, the same short-name pattern appears on other enum-like types, such as ESTATE, ESegmentKind and EXUnicodeEncoding. Giving each type internal read-only aliases is therefore the consistent fix. Keeping them internal leaves the public API unchanged.

Each alias is an expression-bodied property that returns the existing field. Callers that compare by reference or switch on the instance therefore see the identical object. The mapping follows declaration order, with ml as UNKNOWN and nu as TECHNO_PROTOCOLNUM. I only add the names that appear to be used: not ml, and nothing between mr and np or between nr and nu. I still need to confirm that no caller needs those skipped names. A test should check that each alias is reference-equal to its named constant and that the callers compile.